When an entry without an object type is removed, its eviction bookkeeping is never cleaned up. Untyped entries seem to be tracked under a placeholder type, so stale entries can remain and skew later eviction. Separately, registering a data type that already has an eviction policy should not fail or replace it.

In the remove path, the code only touches `dataTypesWithEviction` when `entry.ObjectType` is non-null. Elsewhere the policy refers to a `nullType` key, which probably is where untyped entries get tracked on add. If so, removal skips them entirely and they linger in that per-type policy. The fix is to resolve the lookup key the same way the add side likely does, falling back to `nullType` when `ObjectType` is null, and then remove from whichever policy that key maps to. I should confirm the add path really uses `nullType` so the two sides agree.

In the type-registration path, a type that is not yet in `_dataTypes` is added straight to `dataTypesWithEviction`. That dictionary can already hold the key, perhaps `nullType` or a type created elsewhere, and then `Add` throws. I'll guard the `Add` with `ContainsKey` so an existing policy is kept and not replaced. Tests should add and then remove an untyped entry and check that its policy is left empty. They should also register a type whose policy already exists and check that no exception is thrown.